Health pickups stop refilling at a hard-coded 3 rather than at the configured starting health. The small health item, the big health pickup, and the player's initial health should all follow `AllScore.StartPlayerHelth`. Then changing the starting health changes the cap everywhere instead of leaving pickups out of sync.

At present `HelthPlussBig.OnTriggerEnter` only reacts to the player when `CurentPlayerHelth < 3`, and its loop increments health up to 3. A comment there even flags that the cap ignores `StartPlayerHelth`. `AllScore` already declares `StartPlayerHelth = 3`, so today the behaviour matches by coincidence. If someone edits that value, though, this pickup would stop filling health at the wrong point, or do nothing at all.

I'll compare against `AllScore.StartPlayerHelth` in both the trigger condition and the loop bound. I'll also update the class summary so it names the field. I'd rather read the shared static than add a serialized max-health field on the pickup, which would just be another value to keep in sync.

The same literal appears in `Item`'s health check, so that changes too. `CurentPlayerHelth` should initialise from `StartPlayerHelth`. Since both are static field initialisers in the same class, declaration order matters: `StartPlayerHelth` has to stay above `CurentPlayerHelth`.

A test should set `StartPlayerHelth` to some value other than 3 and check three things:
- the big pickup fills health exactly to that value;
- it does nothing at full health;
- the small item refuses at the cap.